Several player behaviours are off. The board sprite keeps restarting its clip instead of playing through. A flip never signals that it has ended, so further presses in the air cannot chain flips. Slide distance ignores the boost and only counts raw movement. A suicide request sent to the player does nothing. The rider should animate smoothly, boosted flips and slides should score as designed, and suicide should kill the player.

Both board-animation paths guard `m_BoardAnimSprite.Play(m_CurrentAnim)` with `m_CurrentBoardAnim != m_CurrentAnim`, but neither path ever updates `m_CurrentBoardAnim`. So the guard stays true and the board clip is probably restarted on every update. Recording `m_CurrentBoardAnim = m_CurrentAnim` right after each `Play` fixes both places the same way. Dropping the guard would hide the problem rather than fix it.

When the flip clip starts, `animationCompleteDelegate` is set to null. Nothing then learns that the flip has finished, so the next press in the air cannot start another flip. I will hook up `FlipAnimCompleteDelegate` there instead. I still need to confirm that it resets the flip state correctly.

In the slide block, `distanceToIncrement` is already multiplied by `m_Boost`, but `m_SlideDistanceTravelled` adds `moveDistance`, so the boost is thrown away. Adding `distanceToIncrement` is clearly what was meant.

Finally, the player has no handler for a suicide message. I will add one that calls `OnDied(gameObject)`, so it goes through the normal death path rather than a separate one.

Tests should check three things:
- Slide distance grows faster than the distance actually moved when boosted.
- Repeated presses in the air produce repeated flips, each scoring in steps.
- The board stays visible and plays its clip without restarting.